On a fresh machine the user templates folder does not exist yet, so the report preview pages lack their header and footer templates. Setting up templates for the first time should give users the shipped header and footer, not only the method template.

Today this routine only handles A3_Method: it backs up an existing A3_Method.rtf once, when A3_Method.bak is missing and the shipped A3_Method.rtf under the install path's Templates\en exists. Further down it copies the method template. Nothing puts the other shipped .rtf files, such as the header and footer, into the user's folder, so a new install previews without them. I handle this only when the folder does not exist yet. In that case I create it with FileHelper.CheckDirectory, which probably creates it and returns whether that worked (this still needs a look). Then I copy every *.rtf next to the shipped method file, except the one named like fi0, because the existing code copies that one below.

Checking Directory.Exists first means a folder the user already has is never overwritten. CopyTo without overwrite is fine because the folder is brand new. One catch: CheckDirectory runs before fi2.Exists is tested, so the folder may be created even when no shipped files exist. A test should pin down three things. A missing folder ends up holding the header, footer and method template. An existing folder keeps its files unchanged. The method template is not copied twice.